A floating camera does not keep what it is told. If I set its Target, it should turn toward that point and keep looking that way. If I set its Rotation, it should keep exactly that rotation. Today the camera can drift back to its old orientation after either change. Looking straight down along the workspace's upward axis can also give a broken orientation. Cameras need to reliably face where scripts and tests point them.

The floating camera stores its orientation twice: in Rotation, and in the Pitch, Roll and Yaw angles in degrees, from which Update probably rebuilds Rotation. When Rotation changes, the handler inside UpdateGuard only moves Target to Position + Transform.Forward. When Target changes, it builds Rotation with FromLookRotation. Neither path touches the angles, so the next rebuild from the stale Pitch/Roll/Yaw throws the new orientation away. The fix is to derive the angles in both handlers with Quaternion.ToEulerAngles(Rotation), scaled by 180/π. X1 goes to Pitch, X2 to Roll and X3 to Yaw. The rebuild then returns the same rotation. I still need to check that ToEulerAngles uses the same axis order that Update composes in. Otherwise the round trip won't be exact.

There is a second problem. The fallback up vector is only chosen when the dot product of forward with Basis.Upward is about +1. Looking straight down, at about −1, still passes Upward, which is parallel to forward and so degenerate. Comparing the absolute value covers both poles. A zero-length direction, when Target equals Position, stays unhandled. A test should set Target along Rightward+Forward and check Transform.Forward. It should then set a preset Rotation and check that it is read back to 9 digits.